The login screen reaches the Facebook and Google Play plugin objects through the fully qualified generic form, SA.Common.Pattern.Singleton<SPFacebook>.Instance, and the same for GooglePlayConnection and GooglePlayManager. This form is long and noisy. It ties every call site to one internal namespace and is used differently from the rest of the code, which already calls events statically on SPFacebook. I want every access in the login flow to go through each plugin class's own Instance. Registration, login, auto-login, Google Play connect and cleanup must keep working exactly as before.

Right now the login component gets the Facebook object by asking a generic singleton helper for it: SA.Common.Pattern.Singleton<SPFacebook>.Instance. It then calls IsInited, Init, Login, LoadUserData, IsLoggedIn and reads userInfo (Id, Name, LoadProfileImage, GetProfileUrl) through that expression. Google Play works the same way: Singleton<GooglePlayConnection>.Instance.Connect() in the registration branch and the auto-login branch, and Singleton<GooglePlayManager>.Instance.player when reading the signed-in player. Yet the event subscriptions already go through the class itself, SPFacebook.OnInitCompleteAction and OnAuthCompleteAction. So the file mixes two styles for the same plugin.

The plugin classes are probably singletons derived from that helper, so a plain SPFacebook.Instance most likely reaches the same static member through inheritance. That makes the long form pure noise. It also ties each call site to the helper's namespace, and I want that to live in one place. Other parts of the project do the same thing. The host message handler calls Singleton<GooglePlayConnection>.Instance.Connect() when a gplus account arrives, so it changes along with this file. The remaining call sites elsewhere need a search as well.

I could add a local cached field or a small wrapper property in Login. But that adds state and hides when the instance is created, which matters because Instance on these singletons probably creates the object lazily. Calling the class's Instance directly keeps the existing behaviour, including the lazy creation, and reads like the event subscriptions already do. It is a mechanical rename at each site, and control flow does not change.

There are edge cases to look at. The OnDestroy-style cleanup checks whether the instance is null before it unsubscribes the Facebook events. If Instance creates the object lazily, that check never fails, and that was already true before. I keep the check as it is rather than change its meaning. I need to confirm that SPFacebook, GooglePlayConnection and GooglePlayManager really expose a static Instance that returns their own type. If one of them inherits Instance typed as the base, then IsLoggedIn or player would not compile, and the compiler will show that. The permission strings passed to Login stay untouched. That includes the mixed use of publish_actions in some places and public_profile in others.

All of these changes sit in the login and registration paths: the Facebook button, the provider-based registration branches, the auto-login for fb and gplus, the auth and user-data callbacks, and the Google Play player read. Each keeps the same order of calls. The isFBdisabled guard around init and subscription also stays as it is.

For testing, it should be enough that the project compiles with no remaining references to the generic helper form in these files. At runtime I should check four things. A Facebook login starts Init when the plugin is not inited. The auth callback loads user data. The user-data callback builds the fb_id login and name from userInfo. Google Play auto-login still triggers Connect. Registering through each provider and then leaving the scene should also be tried, to make sure unsubscribing still runs with no null errors.